In the deserialization of the AllowableMapRegions list, the loop variable holding each newly built GetMapRegionInfo is named `m1`, which tells a reader nothing. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

Right now the loop walks every GetMapRegionInfo element under AllowableMapRegions. For each one it creates a GetMapRegionInfo, calls Deserialize on it and adds it to this.AllowableMapRegions. The temporary is called `m1`. That name hints at a numbered series that doesn't exist, and it doesn't say what the object is. I'll rename it to `regionInfo`, which matches the type and the collection it goes into. The element iterator `mri` stays as it is, since it is short but still readable next to the type name.

This is purely a rename of a local variable inside a single foreach body. Nothing outside that block refers to it, so no other code needs to change and the XML handling for ErrorMessage and EulaCode is untouched. No new test is really needed. Any existing deserialization test covering AllowableMapRegions should still pass unchanged, which confirms the list is populated the same way.